The tank scene needs tuning. Food dropped near the fish often goes unnoticed because the fish only reacts to food within a short range. Fish swim sluggishly when their randomised speed is at the low end. The stone hide place sits off to one side, low and deep, where a frightened fish rarely reaches it. I want fed food to be found and eaten reliably, livelier swimming, and a hiding stone the fish actually uses.

Three values set up the tank. In the food prefab, `Jedzenie.distance` is 40. I read it as how far food can be from the fish and still be noticed, though I should confirm that in `Jedzenie`. Food tapped into the tank away from the fish can then sit until its `life_time` of 30 runs out without being eaten. Raising `distance` to 60 widens that reach and leaves `life_time` and colour alone. For the fish, `Range(ai.RandPredkosci, 1, 3, 0.1f, 0.5f, 0.05f, 0.2f)` feeds the speed randomiser. I'll move the 0.1/0.5 pair to 0.15/0.7 and keep the rest of the arguments, and the turning and level ranges, as they are. The "Kamien" prefab is placed at (-20, 6, 40) with a `HidePlace`. Moving it to (-6, 14, 30) puts it nearer the middle of the tank and closer to where the fish spawns and swims, and "Driftwood" stays put.

I'm tuning data rather than changing the AI code, because these values are exactly the knobs the setup exposes. The new tank tests should pin down the behaviour. Food tapped at screen (160, 300) must be eaten within the wait and colour the fish. A burst of taps must send the fish to "Ukryta" and then back to "Rozgladanie". A depressed fish must stay low. Seeded randomness keeps the feeding and tapping runs deterministic. The mood speed modifier of 0.49 probably scales the new speed range, so I should check that the depressed fish still stays near the floor.